Price fields built from Double values sometimes come out one mill short. A quote with ASK 1.005 should give a price of 1.005, but it gives 1.004, because the product lands just below the whole number before it is truncated. Mill prices should reflect the decimal value the feed meant. A value too large for an int should fail loudly instead of wrapping around silently.

Right now the Price? branch builds an expression that reads Field.DoubleValue, multiplies it by 1000.0, and applies an unchecked Expression.Convert to int. The result goes to the Price constructor with Basecode.Mills. Truncation is intended, so 12.3456 should become 12345 mills. The trouble is binary floating point: 1.005 * 1000 can evaluate to 1004.999…, and truncating that drops a whole mill. I plan to round the product with Math.Round(double, int) to six places before the cast. That removes the representation noise and still keeps real sub-mill fractions, so the truncate-toward-zero behaviour stays for values like 12345.6. Rounding to zero places is the other option, but it would turn 12345.6 into 12346 and break the documented behaviour. I am also switching to ConvertChecked so that an out-of-range double throws rather than producing a garbage int. I need to update the comment to match.

The existing test already checks BID 12.3456 → 12.345m. I will add an ASK of 1.005 and assert 1.005m, which pins down the rounding fix. Negative values still truncate toward zero. NaN or overflow now throws, and I should probably check how callers handle that.